When a dialog grays out everything but one control so the user can only act on that control, it has to be usable. If its enclosing group box gets disabled too, the control is dead even though it was marked as the exception. Everything else should stay disabled until all controls are turned back on.

The disable helper, DisableAllControlsExcept in GuiUtils, walks the control collection recursively. In WinForms a disabled parent makes its children unusable, so it keeps enabled any container that holds a listed control and recurses into it. Everything else it disables outright. Checking containment with Control.Contains covers any depth of nesting. The other choice would be to disable all and then re-enable the chain of parents from each exception upward. That is harder to reason about and can briefly flicker focus. EnableAllControls simply re-enables everything recursively.

The test should pin the nested case down on real controls with no form shown. Put a kept button and a sibling inside a GroupBox on a Form, with another button outside. After disabling, the group and the kept button stay enabled while the sibling and the outside button are disabled. After re-enabling, both come back. The test probably needs System.Windows.Forms and System.Collections.Generic imported in the test file.